The social features (Facebook login and like rewards, consent popups, the first-use layout, and the settings blocks including the mailing list) have no configuration tables that the game can reach the way it reaches its other tables. The social code needs to read the reward amounts, which consent popups are enabled, and the settings layout from data, so designers can tune them without code changes.

The configuration class already exposes each data table as a static property. Each property calls the shared Load helper with a ref to a cached private static field and a resource name, so the table loads once, on first access. GrindingTactics is one example. The new social code needs five more tables: social rewards (the first-like and first-login hard-currency amounts that PlayerHelpers reads), the GDPR popups (their IsActive check gates GoToGDPRPopupIfNecessary), the FUOI layout, the settings blocks, and the settings mailing-list blocks.

I'll follow the same lazy Load pattern rather than inventing another way to load them. That keeps caching and lookup consistent. The resource names have to match the asset names: "SocialRewardsConfiguration", "GDPRPopups", "FUOILayout", "SettingsBlocks" and "SettingsBlocksMailingList". The object types and their assets are defined elsewhere and still need a check. The property casing is mixed, for example GDPRPopupsObject next to socialRewardsConfiguration. Callers already use those spellings, so I keep them. A test should boot the game, then check that the first-login reward reads back from the table (the widget shows "15") and that the consent popup routing follows the table's IsActive flag.